PreProcessParam's defaults are written as bare literals: binmode starts at 0, and cbodilero and txtretry_thresh are sized 10 and 6. These should come from the shared named definitions, so the meaning is clear and the defaults stay in step if those definitions change.

The constructor sets binmode to 0, and the field initializers size cbodilero at 10 and txtretry_thresh at 6. Nothing in those literals says which binarization mode 0 means, or why the arrays have those lengths. Other code probably works with the same counts and mode values through named constants. If one side changes, these defaults drift silently. I replace the literals with pub.PPPAR_BINMODE_FIXED and with OcrPub.NUM_DILERO and OcrPub.NUM_RETRY_THRESH. I have to confirm that these really equal 0, 10 and 6 today, so the defaults behave exactly as before.

The constructor writes cbodilero[0], so NUM_DILERO must be at least 1. The doc comment already warns that deserialization can replace these arrays with shorter ones, and that does not change. Code that indexes them should still check the actual Length rather than assume the constant. A test should check that a new PreProcessParam has binmode equal to the fixed mode and array lengths equal to the two constants.